The code that raises this class's notification events refers to them through short names like ede, edf, edg, edh, edi, edj, edk and edw. Those names say nothing about which event they are, so it is hard to tell which handler runs when the quest menu, map view or card keeper opens or closes, when the card crafter opens, or when the player name changes. Neighbouring classes have the same problem. Each raise site should refer to its event by a descriptive name that matches what the event means, and who gets notified, and when, should not change.

Each "first time" method here sets its flag, for example with SetTriggeredQuestMenuOpenedFirstTime(true). It then checks a delegate for null and calls it with this and EventArgs.Empty. CardCrafterOpened does the same check and call every time, with no flag. The player-name path is different. The event has explicit add and remove accessors over a private delegate, edw. When the name really changes, edw is invoked with PlayerNameSetArgs(playerName, PlayerName, fromConsume), and only after that is PlayerName overwritten. None of the delegate names tell a reader which event they carry. Nothing is broken, but the code is hard to follow.

I want each raise site to use the event's own descriptive name: OnQuestMenuOpenedFirstTime, OnQuestMenuClosedFirstTime, OnMapViewOpenedFirstTime, OnMapViewClosedFirstTime, OnCardKeeperOpenedFirstTime, OnCardKeeperClosedFirstTime and OnCardCrafterOpened. The field-like events can be raised by their own names from inside the class, so no separate backing name is needed for them. The player-name event keeps its custom accessors because they are explicit. Its backing field gets a descriptive camel-case name, onPlayerNameSet, and it stays private. I considered also tidying the null-check-then-call pattern into a single conditional invoke. I am not doing that: the goal is readability with no change in behaviour, and the other files use the same check-then-call form. I should still check where these events are declared, so that the declarations and the raise sites agree and each old name is gone completely.

The edge cases are about ordering and pairing. In every first-time method the flag must still be set before the event is raised, so a handler that reads the flag sees it as true. For the player name, the add, remove and invoke must all use the same renamed field. If one accessor is missed, subscribers would quietly stop getting the event. The old-name argument must still be read before PlayerName is assigned. Other classes raise events with similar short names, such as chn, cho, chm, chy, chp, chw, edl, edn, edd, edm and edc. Those should be renamed the same way so the naming is consistent across the codebase. Subscribers elsewhere that attach by event name need a look to confirm they still compile.

A test should subscribe to each first-time event and call its trigger twice. The event should fire once, and the flag should already be set when the handler runs. OnCardCrafterOpened should fire on every call. For the player name, a handler should receive PlayerNameSetArgs built from the new name, the previous PlayerName and fromConsume. Setting the same name again should not raise the event. After the handler is removed, a name change should not reach it.